The offering search passes the literal 733 as the import type for mFinance_Import_Select, and the variable holding it is called intSearchMaxSize, which reads like a result-size limit. The member lookup elsewhere hard-codes 733 too. Readers can't tell that this means "offerings". The code should say offerings by name, with no change in behaviour.

Today the search handler sets intSearchMaxSize to 733 and passes it as the import-type argument to App.dbCmdHelper.mFinance_Import_Select. Only the comment explains that 733 means offerings (ImportType.Offering). The variable name is misleading: nothing caps the size of the search, and the value just limits the query to one import type. The member lookup in another window passes 733 directly in its own call to mFinance_Import_Select. If the enum value ever changes, or someone copies the code for another kind, these magic numbers can drift out of step without anyone noticing.

I'll rename the variable to intImportType and set it from (int)ImportType.Offering, and do the same cast in the other window's call. Passing the enum itself would mean changing the helper's signature and every caller, so I'm keeping the int parameter. The cast only keeps behaviour the same if ImportType.Offering really equals 733, which the current comment claims. A test should pin that value and confirm both searches still return the same offering rows.